The launch-count properties on the tracking service are called Trk1 and Trk2, and a feedback parameter is called FBType. These names say nothing about their meaning. Callers and tests should read as "total app launches" and "launches of the current version", so the launch logging and review-prompt logic are easy to follow.

TrackingService exposes Trk1 (total launches) and Trk2 (launches of the current version), as its doc comments say. Both wrap _tracking.Trk1 and _tracking.Trk2. In LogService, LogStart copies them into AppLaunches and AppLaunchesCurrentVersion, and LogFeedback takes an int FBType that it assigns to FeedbackType. I am renaming the public properties to AppLaunches and AppLaunchesCurrentVersion, and the parameter to feedbackType. I leave the backing _tracking.Trk1/Trk2 fields alone. They are probably what gets persisted, so renaming them could risk losing stored counts. The public surface is where clarity matters.

The rename has to reach every caller. The app startup code increments the counters, resets the current-version counter on first launch of a version, and switches on the total count for the review prompt. TrackingTests and AboutTests read and set these properties. While I'm in the startup code, DelayAndDisplayAlert becomes DisplayReviewAlert, because it only shows the alert and doesn't delay. Behaviour shouldn't change. The existing test, which checks that the launch count rises by one across restarts, still pins that down.